The pages of the Silverlight client still use the old `HITLaneguage` language enum name. The shared language type now carries the project's RENVAREX naming. The rooms management page, like the other screens, should refer to the renamed enum so the solution builds consistently and follows one naming convention. Layout direction and behaviour must stay the same.

Today `pgRoomsManagement` declares `_Lng` as `HITLaneguage`. In the constructor it fixes `_Lng` to the Arabic value and then compares it against `Arabic` and `English` to set `LayoutRoot.FlowDirection`. Because `_Lng` is always Arabic here, the layout is always right-to-left. The enum is being renamed across the project to `RENVAREXLaneguage`, so the field type and every member access in this page have to follow, or the page won't compile once the old name is gone. This is a pure rename. I'm keeping the misspelled "Laneguage" stem and the existing member casing (`Arabic`/`English`), because other screens reference the type the same way.

Sibling pages have their own quirks. One compares against `ARABIC`/`ENGLISH`, so the casing differs between pages and that still needs a look. Another never assigns `_Lng` and maps English to right-to-left. I'm not fixing either of those here. The check I want is that this page compiles against the renamed type and still opens right-to-left.